HTTP downloads report the wrong outcome in two cases. When the server answers a GET with an error such as 500, the download can still count as a success, or leave a file behind. When the server streams a file without a Content-Length, the status-label overload marks a complete, correct download as failed. Both cases should be fixed: a failed download must return false, report status "2", set Complete and leave no destination file, while a chunked download must succeed with status "0". Separately, listing an FTP server that has no folders should return empty lists with status "0".

The library's ref overload of HTTPDownLoadFile runs DownloadFileAsync and waits for completion, but the DownloadFileCompleted handler only sets DLComplete; it never looks at e.Error, so a 500 ends up looking like a finished download. Its catch block only logs and returns false when the destination file exists; otherwise it falls through to IsComplete = true and return true. The status-label path compares the local size with NSClassNet.HTTP.GetFileSize, which presumably gives -1 when the server sends no Content-Length. So any chunked response counts as a mismatch, gets status "2", and the file is deleted. I am changing those paths, and in this test file I want cases that pin each one down.

The in-process HttpServer gets two new dictionaries, Chunked and Failing, keyed by file name. Registering "chunked.bin" and "failing.bin" in the fixture constructor with the same Body as "data.bin" keeps the cases comparable. I use a separate name for each behaviour rather than a toggle on an existing file, so the tests stay independent of each other and of the Gets counting.

For the ref overload, the failing case should assert a false return, Complete true, and no file at the destination. That covers both the thrown error and the cleanup, whether or not WebClient created a partial file. For the status overload, chunked.bin must return true with Status "0" and bytes equal to Body, which proves the -1 size is treated as unknown rather than as a mismatch. failing.bin must return false with Status "2" and no file. I reset Status.Text before each call so a stale "0" cannot pass a test by accident.

The FTP addition covers the empty-root case for GetFileList and GetFilesDetailList. Rather than build a second server, I move every directory under Server.Root into a scratch folder under the startup path. I clear that folder first in case an earlier run was aborted. I then assert both lists are empty and Status is "0", and move the folders back in a finally block so later tests still see them. This moves only directories. It relies on the root holding no loose files by that point, which is probably true after "up/new.txt" is deleted just before, but it still needs a look.